When the station runs on line, marking an order line's coupon as received writes only to the station's local database. The central server never records the receipt, so other stations do not see it. In on-line mode the receipt should be saved on the central server, for both extras and room lines. The form should still learn whether a row was actually written.

Today SetRecieved always builds EzSqlParam parameters (item, line, coupon item, coupon id, coupon number, receiving user, and more) and writes through the local database, whatever _Token.eAppMode says. Other writes in this project already go to CWebService when on line. The service class is gaining UpdAddsCouponRecieved and UpdResLinesLinesCouponRecieved, so I branch on AppMode.OnLine at the top of the method and return early. That leaves the local path unchanged for off-line stations. I considered routing the existing SQL through a generic service call. Dedicated endpoints fit the pattern already used in CWebService better.

The record kind decides the endpoint. When C.Room0_Extra1 is "1", the line is an extra and goes to the Adds call. Otherwise it is a room line and goes to ResLinesLines. That call also needs C.iLineCounter as the reservation line id and a receipt time, which I take from EldeTro.dt.Now(). Both calls answer a row count, and I return true only when it is greater than zero, matching the method's contract. After the write I call CDoRepl.ReplOnDiferentThread so the local copy catches up without blocking the form. It runs whether the write succeeded or not.

A test should check three things. An extra must hit only the Adds endpoint, and a room line must hit only the ResLinesLines endpoint. A zero count must give false. Off-line behaviour must not change.